The manager's read-point analysis subform no longer builds in the TrackIS solution. It still lives under the old RenvoMex namespace and imports libraries the project no longer references: CI.Net, ContextEngine's data exchange engine, the DevExpress vertical grid rows and the old management configuration objects. The shared types it relies on, such as TAGAnalyseResult, now come from the TrackIS assemblies. The form should compile as part of TrackIS.Manager against the TrackIS data model and shared methods. Its tag analysis and best-tag selection must behave exactly as before.

The file declares everything under RenvoMex.Manager.SubForms. It imports RenvoMex.DataModel, RenvoMex.SharedMethods and its Domain and Domain.Siemens sub-namespaces, and RenvoMex.Management.Configuration.ConfObjects. It also imports CI.Net, ContextEngine.DataExchangeEngine and DevExpress.XtraVerticalGrid.Rows. Inside the per-read-point state class, the fields bestTagInFrame and resultOfAnalysis spell out RenvoMex.SharedMethods.TAGAnalyseResult in full. So do the return type and locals of AnalyseData: results, analyze, currentBestTag and validResultsAfterDiscrimination. The shared library this project now references exposes those types under TrackIS.SharedMethods. Every one of these references is therefore dangling, and so are the third-party imports that nothing here supplies.

The fix is a rename. I move the namespace to TrackIS.Manager.SubForms. I swap the four RenvoMex usings for their TrackIS counterparts: DataModel, SharedMethods, SharedMethods.Domain and SharedMethods.Domain.Siemens. I retarget each fully qualified TAGAnalyseResult to TrackIS.SharedMethods.TAGAnalyseResult. The CI.Net, ContextEngine, DevExpress rows and Management.Configuration.ConfObjects imports simply go. Before deleting them I still need to check that no type in the rest of the file resolves through them. The compiler will say so if one does. The Serilog, Symbol.RFID3, System and Timer alias imports stay untouched.

One shortcut would be a namespace alias that maps the old RenvoMex name onto TrackIS, leaving the body alone. I'd rather not keep a name the project no longer has; it would confuse anyone reading the form later. I could also drop the qualification and write plain TAGAnalyseResult, since TrackIS.SharedMethods is imported anyway. The explicit form was probably there to avoid a clash with a same-named type in another imported namespace, though I haven't confirmed that. Keeping the qualified spelling with the new root is the smallest change that certainly resolves.

Changing a form's namespace has knock-on effects. Any designer partial for the class must declare the same namespace, or the two halves become different classes. The embedded resx manifest name follows the namespace of the first class in the source file. So resources should stay consistent with the type name, but that needs a look once it builds. Callers elsewhere in the manager that reference this form by its old fully qualified name need the same rename. Sibling subforms are getting the same cleanup: dropping SharedMethods.Domain.Readers, Types, Error and the DHL API imports. Small TrackIS.Manager types are appearing that the forms probably lean on, such as HitStatistics, the GPI state event args, StringExtensions and the Settings class carrying TrackIS_ConnectionString.

No logic should move. AnalyseData still filters reads per tag and counts front-end versus discrimination-antenna hits. It scales TagReadScore by results.Count and by MaximumScopeOfAllReadPoints over AnalyseTimeScopeInms. It picks the highest score with OrderByDescending and FirstOrDefault. When another read point claims the same EPC with a higher score, it walks to the next ranked tag. The existing comment about decimal division throwing still applies. A namespace rename cannot alter those paths, provided TrackIS.SharedMethods.TAGAnalyseResult has the same members: TagReadScore, BestTagInFrame and whatever else the analysis sets. That needs confirming against the shared library.

The first check is that the manager project builds with none of the removed references present. Behaviourally, a test should feed a fixed set of reads into one read point's state. It should assert the resulting TAGAnalyseResult list: which tag is marked BestTagInFrame, the scaled scores, and the fallback to the next tag when a competing read point holds the EPC with a higher score. It should also cover the null case, where there are no results and currentBestTag is null. That pins down that the move left the analysis unchanged.